The report-name lookup code in the KT forms is hard to read because of the local variable names. In this file, the table returned by the PBP_KIEU_BC lookup is called dt_df545, and the selected sample index from dr_mau is just s. Other forms name the same values dtl, dataTable1, dt_kt, br1 or l_chk3. I want these locals to have names that say what they hold, used the same way across the forms, with no change in behaviour.

In two places this file builds the name of the report or template to print. It starts from "bd3_dtac", then tries dbsql.Fdt_LKE("BD3_DTAC", "PBP_KIEU_BC") and takes ten_bc from the first row. An empty catch keeps the default if the lookup fails. Next, inside a try, it reads dr_mau.SelectedIndex as a string, and if that is not "0" it appends "_" plus the index. In the first place this step sits under the a.ma_dvi == "780" branch. In the second it depends only on dr_mau.Visible. The code works, but dt_df545 means nothing, and s says nothing about holding the chosen sample variant. The sibling forms use yet other names for the same thing, so a reader cannot tell that all these blocks are the same pattern.

I will rename the table to dt_kieu_bc, after the lookup key it comes from, and the index string to mau. I will use the same names in the other forms (l_dt_kieu_bc and l_mau where that file uses the l_ prefix), so a search for one name finds every copy. I thought about pulling the repeated logic into a shared helper. I am not doing that, because the copies differ in how they are gated (the 780 check against Visible) and in their default names, and I want a change with no risk. Each renamed local is declared inside its own try block, so there is no clash between the two methods. Nothing should change in behaviour: an index of 0 still gives the base name, and index 2 still gives bd3_dtac_2. A simple check is to print with index 0 and with a non-zero index and confirm the same file names come out as before.